The trend-definitions class no longer builds. Several of its members are now defined twice: once in the older partial-class files and again in GTrendDefinitions.8.cs. These include the grid-index properties, the start/show flags, InUndoRedo, the property-grid section-name property, the constructor, pen comparison and validation, Dispose, SpcThickness and the ScreenTags delegate. The compiler rejects the duplicates. I want the class to compile again with one active definition of each member, and GTrendDefinitions.8.cs should be that definition. Serialized trend files and the property behaviour that screens rely on must stay the same.

GTrendDefinitions is a partial class spread over several files. In this file, each setting is a private backing field marked with a DataMember attribute: trendGridIndex, penAreaGridIndex, _toolbarGridIndex, timestampAreaGridIndex, startPaused, startCursor, showPenArea, showToolbar, showTimestampArea and showMultipleScales. Each field is followed by a public property whose setter ends by calling SetChanged with the property name. InUndoRedo wraps inUndoRedoFlag, which has no DataMember attribute, and its setter ends by pushing the flag to each pen. There is also the non-browsable property that returns null in some cases and exists only to create a section name in the property grid. GTrendDefinitions.8.cs now declares these same members again, so the build fails with duplicate definitions.

The fix is to make this file stop compiling its copies and leave the GTrendDefinitions.8.cs versions as the only ones. I wrap each duplicated property in a disabled conditional block with a short comment that names GTrendDefinitions.8.cs. I could delete the code outright or disable the new file instead. I am not deleting yet because the old bodies are worth keeping next to the new ones until I have compared them. A reader also sees at once why a backing field has no property next to it. Disabling the new file is not an option, because it is meant to be the definition that stays.

The backing fields, including inUndoRedoFlag, stay active here. I keep their DataMember names exactly as they are, and I do not redeclare the fields in the other file. That keeps serialization untouched, because the data contract hangs on the fields and not on the properties. It does mean the properties in GTrendDefinitions.8.cs must refer to these exact field names, including the underscore in _toolbarGridIndex. I still need to check that in that file. LockYAxis and the members after it are not duplicated, so they stay live here.

The same treatment applies in the other partial files. In one, the constructor and the position-by-position pen comparison get disabled. In another, the ScreenTags delegate, the pen-validation method, the tooltip-name notifier and Dispose get disabled. In a third, the block from SpcThickness onward gets disabled, while UseDownsampling stays active. The OnDeserialized hook stays live. So does the Subscribe changes region. Further files not covered here probably need the same handling, and I will rebuild until no duplicate-member errors remain.

The main risk is that the copies in GTrendDefinitions.8.cs do not behave the same as the ones I am disabling. I need to compare them for several things. The setters should pass the same SetChanged strings. InUndoRedo should still propagate to pens. The constructor should still hook both the Changing and Changed handlers on initialPens, along with the collection-changed handler. Pen validation should still check every pen, because &= does not short-circuit, and it should return true when there are no pens. Pen comparison should still treat the same pens in a different order as different. Dispose should keep the same sequence, which ends by setting isDirty. If any of these differ, I need to settle which behaviour is correct before disabling the old code, not after.

Tests should check the following. The project builds. A trend definition serialized before the change still deserializes, with the same grid indices and show/start flags. Setting each of these properties raises a change notification that carries the same name as before. Setting InUndoRedo reaches every pen. Comparing pen lists in swapped order reports them as different. Validating an empty pen list returns true.